In the SeekerFish chase and return logic, a local variable named sqrDist actually holds a plain distance from the idle anchor, not a squared one. That misleads anyone reading or tuning chaseRadius. Rename it so the name matches its meaning, with behaviour unchanged.

In two places, SeekerFish computes Mathf.Abs(Vector3.Distance(...)) against lastIdlePos and stores it in a double called sqrDist. The first is the fish's own position while chasing, where it switches to SeekState.Return and clears targetItem. The second is a candidate item's position while returning, where it sets canChase to false. Both compare with >= chaseRadius. The comments next to each already say this is a plain distance or a leash around the anchor. The name contradicts that and invites someone to square chaseRadius or to "optimise" with sqrMagnitude without adjusting the radius.

I am renaming both locals to distFromAnchor and not changing the computation. Switching to squared distances would be a behavioural change and would need chaseRadius squared as well, which is out of scope here. The Mathf.Abs is redundant because distance is non-negative, but it is harmless, so I am leaving it. Both variables live in separate blocks, so the rename doesn't collide with anything. No test change is needed beyond confirming the existing leash behaviour still holds exactly at the chaseRadius boundary.